The worker payment window shows a doctor's "month income" as the net income stored on the worker record. That figure ignores the month and year the user picks. It should be the treatment payments that worker actually received in the chosen month, leaving out deleted payments.

Today GetMonthIncome in PaymentForWorkerWindow takes selectedWorker.NetIncome and returns it, or 0 when it is Nothing. So the MonthCombo and YearSelectorDropButton choices have no effect on the figure. The clinic-share calculation then works from that same number. The real income is in the TreatPayment rows: recievedby holds the worker, Fdate the date, Famount the amount, and Deleted may be Nothing or True. I put the sum in Accounting as WorkerMonthIncome. It takes an IQueryable of TreatPayment, so a test can feed it an in-memory list instead of Generals.db.Finances.

The query needs a few guards. Payments with no Fdate are skipped. A Deleted value of Nothing counts as not deleted. An empty sum has to come back as 0D through the If. The window's helper stops being Shared, reads the month from SelectedIndex + 1 and the year from the button content, and passes worker.PersonId. The three call sites then pass the worker itself. A test should check that the sum covers only that worker and month, leaves out deleted payments, and gives 0 for a month with no payments.